One-shot effects and sounds that the race controller spawns get a hard-coded 12-second lifetime everywhere. That covers jump, idle and hurt sounds, footstep and landing effects, and animation-event effects. The Fx helper already has its own default lifetime, but it is private, so every caller repeats the literal 12f. If someone tunes that default, these call sites quietly keep the old value and drift out of sync. I want every one-shot spawn in the controller to use the same shared lifetime as the Fx helper, so there is one place to change it.

Right now every Fx.Play and Fx.Spawn call in this controller passes 12f as the last argument. That includes the jump sound when the player leaves the ground with velocity.y above 2.5, the idle sound on the idle timer, the hit sound when health drops by more than 0.5 outside the 0.35 s cooldown, footstep prefabs from the chosen StepEffect, and the effects from OnEffectEvent and OnAttachEvent. The Fx class declares MaxLifetime = 12f, documented as the default lifetime for one-shot instances after which Spawn destroys them. Because it is private, callers could not refer to it, so they copied the number. Nothing is broken today since the values match. The problem is the duplication: a change to the default would not reach these spots.

The simplest fix is to widen MaxLifetime from private to internal and pass Fx.MaxLifetime at each call site. I considered dropping the argument and relying on a default parameter value. I can't confirm from here whether Play and Spawn declare the lifetime as optional, so naming the constant explicitly is the least surprising choice and keeps the call shapes as they are. Internal is enough because everything sits in the NotRaces namespace and, probably, the same assembly. Nothing outside needs it.

Behaviour must not change. The constant stays 12f, so every effect lives exactly as long as before. The other arguments stay the same at each call: the parent transform (null for jump and hit, Root.transform for idle), the scale (Form.Scale in OnEffectEvent, 1f elsewhere), and the position and rotation. OnAttachEvent still reparents the spawned object to the found child after spawning, and that path still uses the same lifetime. The landing sound branch after the 0.45 s airtime check needs a look to see whether it carries its own literal too.

Other places also pass 12f. The attack start and trigger effects in the custom attack code should switch to Fx.MaxLifetime in the same pass, so no stray literal is left. A quick search for 12f across the project is worth doing. A test should confirm that a spawned one-shot effect is still destroyed after MaxLifetime, and that the controller's spawn paths pass the constant rather than an unrelated value.